When no audio input device is present, the change-stream dialog cannot switch a stream to another video device. Pressing OK fails instead of applying the new camera and closing the dialog. Users without a microphone or capture audio must still be able to change a stream's video source. Also, when selecting an audio device fails, the error message should name the device the user actually chose, not the one the combo was reset to.

In the OK handler, the dialog compares sAudDev with comboAudDevice.SelectedItem.ToString() before it calls SetDevice for audio. When the audio list is empty, nothing is selected, so SelectedItem is null and the comparison throws. The handler never reaches the rest of its work, so a pure video-device change cannot succeed on a machine with no audio inputs. I'll guard the comparison with SelectedIndex >= 0, which skips the audio step entirely when nothing is selected. The other option is to null-check SelectedItem, but the index check reads as "something is chosen" and matches how the combo is used elsewhere. The early return in the catch still keeps the dialog open on a real audio failure.

Both catch blocks (this one and the similar one further down) show their error only after re-syncing the combo to the driver's current device. So the message names the restored device rather than the one that failed. I'll show the message first, while SelectedItem is still the user's choice.

A test should set MG_AUDIO_DEVICES to ";" (an empty value would unset it), open the dialog, and assert the audio combo is empty. It then picks "Cam B" and presses OK, and asserts the dialog closes and the stream is renamed to "Cam B". It should also check that the temporary scene kept during the device change has been removed, so the scene count is back to zero.